When I press Ctrl+Enter in the to-do text box, a line break goes in where the caret is, but the caret then jumps to the end of all the text. The caret should land right after the new break so I can keep typing at that spot.

Right now the Ctrl+Enter branch inserts Environment.NewLine at ToDoText.CaretIndex by rebuilding ToDoText.Text, then sets CaretIndex to ToDoText.Text.Length. That was meant to put the caret somewhere sensible once Text is replaced, but it always sends it to the very end. Breaking a line in the middle of a note then throws the user to the bottom. The fix is to read CaretIndex into a local before the text is replaced, since assigning Text probably resets it. Then I set CaretIndex to that value plus Environment.NewLine.Length, which on Windows is two characters.

I keep the approach of rebuilding the string rather than reworking it, so the e.Handled and modifier checks stay the same. A test should check three cases: a caret at the start, in the middle, and at the end. Each should end with the text holding the break at that spot and the caret just past it. A caret at the end gives the same result as today.